Under Mono, editing actions that act on a selection spanning several lines misbehave. The selection length they read comes out too large, so they cover too much text, and the saved position string records the wrong length. Multi-line selections should work the same on Mono as on .NET Framework.

Right now the text-change handler takes its selection length from rtb.SelectionLength, and Get_Current_Positions writes SelectionLength into the positions string. On Mono's RichTextBox, SelectionLength counts each line feed of the selection twice. A selection over several lines therefore reports a length larger than the text it covers. Any code that uses sel_len to cut or replace a span then reaches past the real end, and a stored position restores a selection that is too long. SelectionStart looks fine, so I keep it as it is.

The simplest fix on both runtimes is Len(rtb.SelectedText), because that is the actual selected string. I'll add a short comment saying why. Correcting the count by hand with a check for Mono would be more fragile. The tests should assert on SelectedText instead of fixed numeric lengths, since a count like 11 or 13 only holds on .NET. Other uses of SelectionLength in the project probably need the same look.